Under Mono, the sales screen stays greyed out and stops responding after a modal window opened from it closes. This happens with the customer picker, the payment dialog, returns and reports. Cashiers then cannot go on with the sale. The sales form should be usable again as soon as any of these dialogs returns.

The Satis form opens several child forms with ShowDialog. FRM is opened with Tur set to "ESKI" for picking a customer, T is opened with Label38 carrying the total, and Iade and Raporlar are opened from SimpleButton3 and SimpleButton4. These dialogs close by hiding or disposing themselves rather than by a normal close. On .NET that is fine. Under Mono, the owner form that the modal loop disabled probably never gets re-enabled, so Satis is left unusable. Changing every dialog to close normally would touch several other forms, and each one probably has its own reasons for hiding itself. A smaller fix is to set Me.Enabled = True in Satis right after each ShowDialog returns.

The re-enable has to come before any early exit. In the customer handler, it must run before the check that disposes FRM and exits when Val(FRM.Label1.Tag) = 0, otherwise cancelling the picker still leaves the form locked. On Windows the extra line does nothing harmful. Any other ShowDialog calls in Satis that I haven't covered still need a look. A test under Mono should open and dismiss each dialog, including cancelling the customer picker, and confirm the form accepts input afterwards.